Refunding an order from the admin shop screen does nothing at the moment. The refund action exists, but it ignores the posted date, amount and remark, and it leaves both the order and the member's balance untouched. An admin needs to refund part or all of an order's received money back to the member. The order's received amount and payment status should update, and the member's money log should record the refund, much as recording a bank payment does today.

DoRefundMoney is an empty sub, so the refund form posts into nothing. I'll model it as the reverse of DoBankPay. It reads PayDate, Money and Remark from the post and rejects a bad date and any amount that isn't a positive number. It then loads the order by the id in Template.Arr(1) through a records3 cursor, asking for OrderID, MoneyReceipt, PayStatus, UserName and ContactMan. A missing order dies with "参数错误!". A refund larger than MoneyReceipt is refused, so the received amount can never go negative.

The refund subtracts Money from MoneyReceipt. PayStatus becomes 2 (partly paid) if anything is still left and 0 if nothing is, which matches the meanings the payment code uses. When no remark is given I default it to a line carrying the order number. Then I credit the member through admin.MoneyInOrOut with the same argument shape the bank-pay path uses. I use CDbl throughout, never CLng, so fractional amounts survive. Tests should cover a partial refund that yields status 2, a full refund that yields 0, an over-refund rejection, and a non-positive amount.